When an effect starts a new tween on a target, any earlier tween still running on that same target should be stopped so the two do not fight over alpha. Today the very first tween an effect issues is never remembered, so it cannot be stopped later. Also, the sequences built by the fade-in and fade-in/out paths are not the tweens being tracked. Effects should reliably supersede their own earlier tweens.

Right now ResetTween runs inside the shared setup/validation method, right after the null-target check. That method is probably called for every individual tween, including the FadeIn and FadeOut pieces that get appended into a sequence. So what ends up tracked is a child tween rather than the sequence that actually plays. On top of that, ResetTween returns early when _tweenInfo is null without recording anything. The first tween an effect creates is therefore never stored, and a second effect on the same target has nothing to kill. I will check whether the rest of ResetTween stores the new tween once the kill check has passed.

I want to move the reset out of the shared method and call it from the places that build the final tween. One is the fade-in path, right after FadeInStart. The other is the fade-in/interval/fade-out sequence, once it has been assembled. When _tweenInfo is null, ResetTween will record the target and tween instead of returning. Because the reset may now be reached again for the same tween, the kill check must skip the case where the stored tween is the one passed in. Otherwise an effect could kill itself. Tests should start two effects on one target and confirm the first is killed. They should also confirm that a single effect keeps running, and that a very first effect is recorded.